When I go back or forward to a search-results page, the search box brings back the search text and type but loses the node the search was rooted in. Revisiting results from history should bring back the original search root, so the box matches what was actually searched.

Today a HistoryItem holds only a copy of the NodePath and the SelectedNode. When UpdateCurrent lands on a path whose top node IsSearchNode, it restores SearchContext.SearchText and SearchType from that node. Nothing records which NodeSearchRoot the search used, so after Back or Forward the box keeps whatever root is current. The root is not part of the node path, so it cannot be derived from it. The history entry has to carry it.

I am adding a SearchRoot property to HistoryItem and copying it in the copy constructor, since Back and Forward push copies of current. In UpdateCurrent, on a search node, I apply a non-null searchRoot passed in by the caller to SearchContext.NodeSearchRoot. Then I record the resulting root on current. This way a fresh search keeps its live root and remembers it.

The new parameter defaults to null, so other callers probably keep their behaviour, but they still need a look. Tests should run a search under a root, change the root, go Back and Forward, and check that NodeSearchRoot comes back.